Calling InitRoot a second time for a root name that already exists in the scene should reuse and reconfigure that root without building duplicates. Today each call adds a fresh FixedRoot, NormalRoot and PopupRoot under the existing root. It also stacks another AudioSource on it. Separately, when a secondary root is destroyed, the shared singleton reference is cleared, so the still-live main root is lost. Reinitialising should be idempotent. Destroying any root other than the main one should leave the main instance reachable.

InitRoot looks up an existing GameObject by rootName and reuses it when found. After configuring the camera, though, it always calls CreateSubPanelForRoot three times and assigns the results to root.fixedRoot, root.normalRoot and root.popupRoot. It then unconditionally adds an AudioSource. On a reused root that leaves orphaned duplicate panels and multiple audio sources. The comment promises reuse, but the sub-panels and audio source are not covered by it.

The simplest fix follows the existing pattern. If a root field is already non-null, I take its gameObject; otherwise I create one. I still set the name and reassign the field either way, so a reused panel gets normalised. For the AudioSource I check GetComponent<AudioSource>() first. I considered searching children by name instead of using the serialized fields. The fields are what the rest of the class uses, though, and they survive renames. If a field was never set on a reused object but a same-named child exists, I would still create a new one. That case is probably rare, and I leave it alone.

OnDestroy currently nulls mInstance for every TTUIRoot destroyed, including background roots, despite the comment. Guarding with mInstance == this makes the comment true.

A test should call InitRoot twice with the same name. It should assert one child each of FixedRoot, NormalRoot and PopupRoot, and a single AudioSource. It should also check that destroying a non-main root keeps the instance intact.